Turning autosave off breaks later saving. The setting grabs the background-save lock and never gives it back, so saves stay blocked after autosave is turned back on. A save tick already waiting when autosave is switched off also reaches for a timer that is gone. Switching autosave off and on should work cleanly.

When AutoSavePeriod goes to zero or below, the setter stops _backgroundSaver, waits on _backgroundSaverMutex so any in-flight save can finish, then disposes the timer and sets it to null. It never releases the mutex, so the setter's thread keeps owning it. A later tick blocks in WaitOne once autosave is re-enabled, or hits an abandoned mutex if that thread is gone. The fix is to call ReleaseMutex right after the timer is disposed and nulled. That keeps the existing order: wait, then dispose, then let others in. The mutex stays one per object and is never recreated.

The other half is the tick callback. It can be parked in WaitOne while the setter disposes the timer. Once it gets the mutex, it calls _backgroundSaver.Change on a null or disposed timer. So right after taking the mutex, it should check AutoSavePeriod and return if autosave is off. I still need to check that the finally block releases the mutex when mutexHeld is set and does not try to re-arm a null timer on this early return.

A test should turn autosave off while a save is running, then turn it back on, and show that the next tick saves. It should also show that a tick waiting during the switch-off does not throw.